The constructor that reads a UI trigger row from XML uses locals such as xmlAttribute, text2, text3, str4, str5, text, and strArray through strArray4. These names say nothing about which attribute each one holds, and the code comments refer to them, so the parsing of start, end, res_type, show_ui, hide_ui and image is hard to follow and easy to get wrong when editing. Please give these locals names that match the attribute they carry, keep the comments in step, and leave the parsed results exactly as they are today.

The constructor reads each attribute with ConfigDataUtility.getXmlAttribute into a throwaway local, splits it on '|' where the format has parts, and fills fields such as m_startCondition, m_endCondition, m_resType, m_showUI, m_hideUI, m_atlas and m_sprite. The logic is readable. The locals are not. The string for "start" is called xmlAttribute, which could describe any of them. The "end" string is text2, "res_type" is text3, "show_ui" and "hide_ui" are str4 and str5, and "image" is plain text. The split arrays are numbered strArray to strArray4, and the numbers follow the order of the attributes but say nothing of their names. The cost shows most in res_type, where seven index checks run against strArray3. A reader has to scroll back to learn which string that array came from before the index comments make sense.

The fix is to name each local after its attribute. The strings become startCond, endCond, resType, showUI, hideUI and image. Each split array takes the matching Parts suffix: startParts, endParts, resParts and imageParts. I considered pulling the repeated split-and-parse into a helper, since start, end and res_type all follow the same pattern. I decided against it because the three differ in ways that matter. The start condition is only built when the key is above 0. The end condition is built for any key. res_type fills optional trailing fields one by one, and its seventh field goes to intValue4. A shared helper would either hide those differences or need flags for them, and that is a larger change than the naming problem calls for.

The comments need the same care as the code, because several name the locals directly. The start comment says a positive key without a value throws on strArray[1]. The image comment says a value with no '|' throws on strArray4[1]. If I left either one alone, it would point at a name that no longer exists. They become startParts[1] and imageParts[1]. The other comments describe formats and field order rather than variable names, so their wording stays as it is.

Everything else stays put. That includes the Trim calls on start and end but not on res_type, the null and length guards, the key > 0 check, the == 1 comparisons for show_ui and hide_ui, and the way the image value is split into atlas and sprite. The fields assigned, m_text, m_noti and m_audio, keep their names too, so nothing outside this constructor is affected. The renames are local-scoped, and none of the new names collides with a field, because the fields all carry the m_ prefix.

One point needs checking: the new local resType sits beside the field m_resType. They are distinct identifiers, and the this. prefix on every field access keeps the reading clear. I also need to make sure no other local in the method already uses one of the new names. The method is short, and showUI and hideUI are only used within their own blocks.

A test should pin down that parsing is unchanged. Feed rows covering a start with key 0, a start with a positive key|value pair, an end pair, a res_type with one field and with all seven, show_ui and hide_ui set to 1 and to another number, and an image with atlas|sprite. Then assert the resulting fields are the same values as before the rename. The rows that currently throw, such as a positive start key with no '|' or an image with no '|', should still throw in the same way.